Many panels build their own vertically scrolling list by hand: a draggable, a vertical linked list, the Movable hookup and usually clipping. The copies drift. Some miss clipping, and some callers patch it on from outside. I want one shared way to build a clipped vertical list, so every list behaves the same.

Today the chat panel builds its history by creating a UIDraggable with direction (0, 1), putting a vertical UILinkedList named "lines" under it, setting it as Movable and enabling UIAttributeClipping on the draggable. The events list, more-games, friend invite and message thread views repeat that sequence nearly line for line. UIPlayersList leaves out the clipping, so UIMessages, UIFriendsList and UIFriendsSearch each enable clipping on the list node from outside. I'll add a static factory on UIDraggable that takes the group, ID, rect and list ID and returns the clipped draggable with the list as Movable. Callers get the list back by casting Movable to UILinkedList.

I prefer returning the draggable, because callers like UIPlayersList and UIEventsList still pass it to UIScrollView. UIPlayersList should clip itself so the outside callers can drop their clipping calls. Its draggable now clips too, which looks harmless. A check should confirm that chat history still clips, scrolls and keeps its "history" and "lines" names.